The play tests find scene objects by name through GameObject.Find. That lookup is not tied to what the test actually loaded. A test can pass or fail because of an object of the same name that is inactive, or that belongs to something other than the current scene. It could also break when the global lookup changes. I want every by-name lookup in the tests to mean one thing: the active object with that name in the loaded scene. This covers Shown, Text and On as well as the direct lookups in the menu, garage, loading and race tests, so that assertions check what the player would see.

The Play base class answers by-name questions through GameObject.Find. Shown checks that the result is not null, Text reads its Text component, and On reads its Button's interactable flag. Individual tests also call GameObject.Find directly. The menu test reads the Volume image sprite. The garage tests read the Power bar width, the Camera and Bike 2 transforms and the Upgrade board position. The loading test reads the Fill amount, and the race test reads the parent of Face camera. So there are two ways into the same lookup, and neither says which objects count.

The need is a lookup scoped to the scene the test loaded, and to objects that are actually active there. I'm not sure the global GameObject.Find guarantees that in this project; that still needs a look. Shown in particular only means "visible" if the lookup skips inactive objects. I will add one protected static helper on Play, Get(name). It returns the first entry in SceneManager.objects whose name matches and whose activeInHierarchy is true, or null if there is none. It needs System.Linq and UnityEngine.SceneManagement. I check activeInHierarchy rather than activeSelf, because an object under a disabled parent should not count as shown.

I could leave the tests alone and only repoint Shown, Text and On. That would leave the direct GameObject.Find calls in MenuTests, GarageTests, LoadingTests and RaceTests on the old rule, and two rules in one suite is how flaky assertions start. So every direct call moves to Get too. FirstOrDefault means that if duplicates exist, the first active match in SceneManager.objects wins. That is probably fine, but it is worth knowing if a scene clones a named object. Text and On will still throw a null reference when nothing matches, as they do when GameObject.Find returns null today. That is an acceptable test failure.

The existing assertions are what pin this down. The volume sprite swaps between mOff and mOn, the Power bar width is 352.5 × 65 / 100, the camera x reaches 10 after 20 frames, the upgrade board sits at 300 and then 800, fill is 0.4 after four frames, and Face camera ends up under Camera mount. The Auto camera check in the race test, where Shown must become false after the camera change, is the one that depends on the active filter.